On the formula setup screen, the material spec (자재규격) that a user enters for a formula parameter is lost. Saving does not write it, so on reopening the screen the column is blank. The value should be stored with the parameter and shown again when the screen reloads.

The save routine builds an UPDATE and an INSERT against BAS_FORMULA_PARAM from the grid's DataSet. It writes UNIT_VALUE2, ITEM_SEQ, PARAM_VALUE and the other fields, but ITEM_SPEC is in neither statement. The grid has a 자재규격 column, and the existing test already checks that it is among the first six visible headers. Any value typed there is probably dropped on save. The fix is to handle ITEM_SPEC the same way UNIT_VALUE2 is handled. An empty value becomes an empty string literal, and anything else goes through addParam rather than into the SQL text. In the INSERT, the new column name and its value must sit in the same position, after UNIT_VALUE2.

For the test, I extend the existing save-and-reopen scenario. It sets ITEM_SPEC on the new row alongside the "시험계수"/"1.5" parameter, then asserts that the reloaded row shows the same spec text. That confirms the value goes through both the write and the read.